The recent-key history that the combo detection reads is corrupted whenever letters repeat. Even the first key press fills every slot with that key, so combos like four down-presses fire too early or misfire. The history should shift by exactly one position per press, keeping order.

Right now transCheckKeys shifts the ten-character keys string by calling string.Replace(keys[e], keys[e - 1]) for each slot, then Replace(keys[0], input). Replace swaps every copy of a character across the whole string, not one slot. The failure is immediate: on a fresh "##########" each shift step is a '#'-for-'#' no-op, and the final Replace turns all ten '#' into the input. So a single press already looks like ten of that key to evalCommand, and any history with repeated letters collapses the same way.

I'll copy keys into a char array, move each slot from index 9 down to 1 from its neighbour at e - 1, write input at 0, and build a new string. Input plus a nine-character Substring would work too, but the array keeps the existing loop shape and clearly moves one slot per step. The surrounding comment needs updating to match. A test should check that one press on a fresh history leaves nine '#' after the new key, that repeated keys keep their exact order, and that four down-presses are only seen after four real presses.